The DialogBox class stores its Caption and IconImage in private fields and wraps each in a full Get/Set property that only passes the value through. This is boilerplate that makes the class longer and harder to read. Nearby classes in the project are getting the same tidy-up. I want both properties to be simpler, with the same public names, the same defaults and the same behaviour when the box is shown.

DialogBox holds the caption in m_strCaption, which starts as an empty string. It holds the icon in m_imgIcon, which starts as Nothing. Caption and IconImage are plain pass-through properties over those fields, with no checks and no side effects. ShowMessageBox reads the fields directly: it sets frm.Text from the caption, and it replaces frm.picIcon.BackgroundImage only when an icon has been supplied. Otherwise the form keeps its blank picture. Since the accessors add nothing, I can turn them into auto-implemented properties. Caption gets an initializer of "" so the default stays the same, and IconImage is left to default to Nothing.

Both fields go away, so ShowMessageBox has to read Caption and IconImage through the properties instead. That is the only other place in this class I know of that uses the fields, but I should search the file for any other m_strCaption or m_imgIcon references before deleting them. The other members keep their explicit backing fields: height increment, percent flag, checkbox state. Those properties may do more than pass a value through, so I leave them alone. A test should check two things. With no caption or icon set, the form title is empty and the icon is not replaced. With both set, the form shows the given caption and image.